When a player finishes the last level of an ordinary mission, such as Mission_Survey, and takes its teleporter, the game has no proper ending. There is no "Mission Complete" result window with a way back to the hub, and the mission selector probably never learns that the mission was finished. Only the daily challenge has a working finish flow. A finished plain mission should show a "Mission Complete" window whose Return button loads the hub, and the selector should then treat that mission as completed, so players get credit for their run and can carry on.

The daily challenge test boots home with "Mission_Daily" and writes an encrypted hero save at levelDepth 10. It then opens the "level" scene, runs the engine for a second and clicks the "Continue" banner before using the map's teleporter. Nothing covers the same end for a plain mission. The daily challenge has its own complete handler, but a plain mission's last teleporter has no result screen to open. I am adding a small component for that screen. Its root object, "Mission Complete", stays active so it can be found by name. BeginAnimation shows the window, writes the mission's refID plus "_missionComplete" to PlayerPrefs and plays the hooray stinger. ReturnToHub loads "hubloadscreen".

Some parts still need a look. The teleporter logic has to call this screen for non-daily missions, and the level scene needs the object itself with its Title label and Return button. The selector probably has to read the new PlayerPrefs key when it builds its list, so that a finished mission ends up with hasReceivedFirstReward set. I also want to confirm that the daily path still goes through its own handler and not through both.

On the test side, the setup for "saved at the last depth, level open, first banner closed" would otherwise be copied. I am moving it into a static helper, OpenLastLevel, which takes the mission index and returns the hero. The daily challenge flow keeps using the same save contents and steps through that helper. I am putting the plain mission and the daily challenge into one fact, with the plain mission first. That way the test also shows that a fresh boot into the daily challenge still works after a plain mission has been completed and recorded.

The test should cover several things for the plain mission. After the teleporter and a few seconds of running, "Mission Complete/Window" should exist with the title "Mission Complete". Clicking Return should reach "hubscene" within the wait. The loaded scenes should be exactly level, hubloadscreen, hubscene, and there should be no errors. Using the hub's teleporter should then show the mission selector with Mission_Survey marked hasReceivedFirstReward. After that, the existing daily challenge assertions on crystals, the medal and the kit continue unchanged.